The brick randomizer scripts carry needless noise: a redundant `as Brick[]` cast on the result of the generic finder, an upper bound written as `8 + 1`, and a helper that stores the random value in a temporary before returning it. Clean these up so the intent reads clearly, without changing gameplay.

In Awake, Lvl58manager fetches bricks with the generic FindObjectsOfType<Brick>(), which already returns Brick[], so the `as Brick[]` cast does nothing. The sprite bound `8 + 1` is the same as 9. Random.Range with int arguments excludes the upper bound, so startingsprite stays in 0 to 8 either way. RandomizeNumber puts the value in a local and returns it in parentheses, which adds nothing. I drop the cast, write 9 directly, and make the helper return Random.Range(min, max) straight away. I keep the helper rather than inlining it so the call sites don't change. The odd RandomizeNumber(1, 2) always gives maxhits of 1, as the comment says. That is existing behaviour and I leave it alone.

The same pattern appears in Level49BricksScript and MultiColorBricksRandomizer, so they get the same edits. BuildBricks has an explicit (GameObject) cast on Instantiate, which is redundant when brick is typed as GameObject. Its RandomizeColor can also return directly. Behaviour should be unchanged, and a quick check should confirm that maxhits plus startingsprite never goes over 9.